The home page's fields and locals have vague names. The cached last-used package is held in a field called `obj`. A single tap recognizer is named in the plural. The same looseness appears on the sibling pages: `_DeviceService`, `Button1` and `Button2`. Anyone reading the purchase-confirmation flow has to trace assignments to learn what these hold. The names should say what each thing is, with no change at all to app behaviour.

On the home page, a field named `obj` holds the `Code` looked up from the saved id. Its `title` fills `lastUsedButton.Text`. When that button is tapped and the device has a phone service, the same field supplies the title in the "Esta seguro?" prompt and the `code` passed to `CallNumber`. Nothing in the name says it is the last-used package. The ad image's tap recognizer is also a single object but is named `tapGestureRecognizers`.

The fix is a pure rename. I'm calling the field `lastUsedCode`, which pairs naturally with `lastUsedButton`. The recognizer becomes the singular `tapGestureRecognizer`. I considered removing the field and re-querying `App.rootData.codes` in the click handler instead. That would change when the lookup happens and how failures surface, so I'm keeping the field and only changing its name. Every read and write of the field has to move together: the assignment after the id lookup, the button text, the alert text and the `CallNumber` argument. Since it is a private field, the compiler will flag any reference I miss.

For consistency I'm making the same kind of change elsewhere. In the code list page, the resolved `IDevice` becomes `device`, matching the home page. On the Entel chooser, the buttons become `postPago` and `prePago`, matching the telco ids 2 and 4 their comments describe. There is no new behaviour to test. A build plus a manual tap through the last-used button and both Entel buttons should show the same prompts and navigation as before.